ItemMenuCell has a few spots where names and types make the code harder to read than it needs to be. The quantity prompt toggle takes a bool called _isTrue, which says nothing about its meaning. The transmog check keeps the looked-up ScriptableItem in a variable called _hasEquipType, which reads like a boolean. The armor-hide check builds a local only to return it. Item removal pulls entries out as plain Components and casts each one back. These should be tidied so the code says what it means. Behaviour must stay exactly the same.

This is a readability pass over ItemMenuCell with no change in behaviour. PromptEnable_QuantityPrompt sets the quantity prompt element active based on a parameter named _isTrue. Callers pass true when opening the prompt and false from Cancel_QuantityPrompt, so the value means "enabled", and I'll rename it _isEnabled. In AbleToTransmogEquip, the result of GameManager._current.LocateItem is stored in _hasEquipType. That is a ScriptableItem that gets type-switched against the chestpiece, leggings and helm cases, not a flag. Renaming it _scriptItem makes the switch read correctly.

At the end of the armor-hide method, _canHideArmor is assigned the OR of _hasHelm, _hasChest, _hasLegging and _hasCape and then returned straight away. Returning the expression directly drops a local that adds nothing, and the result is the same.

In the removal routine, entries are fetched with GetComponentsInChildren<ItemListDataEntry>() but stored in a Component[]. Each one is then cast back to ItemListDataEntry to compare _itemData. The generic call already returns ItemListDataEntry[], so I'll type the array that way and drop the cast. The Destroy of _entries[i].gameObject, the early returns for a null container or an empty array, and the break after the first match all stay as they are. I'm not touching the nested ternary that picks the container. It is ugly, but changing it would widen the scope of this pass.

All of these renames are local. A parameter name isn't part of a call signature in C#, so nothing outside this file needs editing. The one exception would be a caller using a named argument such as _isTrue:, which seems unlikely, but a quick project search is worth doing. No test needs new assertions, since behaviour doesn't change. If any coverage exists, it should still show that toggling the quantity prompt activates and deactivates the element, and that removing an item destroys only the first matching entry in the correct container.